When I hover a fan in the sector graph, the hover tip does not sit at the middle of that fan, and the labels are not reliably filled. When the pointer leaves the graph, the tip stays visible. The tip should track the hovered fan's midpoint and disappear on exit.

The angle for the tip, num10, is computed as offset plus fill/2*360 % 360, all divided by 360. Because of operator precedence, only the half-fill is scaled to degrees and the offset is not. For a fan covering 0.6 to 1 (offset 0.6, fill 0.4), that gives (0.6 + 72)/360 rather than 0.8, so the tip lands far from the fan. The fix is to put offset + fill/2 in parentheses before multiplying by 360 and taking the modulo. The hover loop over fans (num7 from 1) also sits inside the closing scope of the block before it. It probably only runs when that earlier block's condition holds. I want to close that block and give the loop its own scope, so the shared hover update always runs.

OnPointerExit clears the texts and resets hoverMultiplier, but it never hides hoverTipTrans. So I also deactivate that GameObject there. A test should hover the Copper fan and check two things. First, mainText and subText read "Copper" and "40.0". Second, the tip's local position equals 220 times cos and sin of 1.6π.